When a SMEV 3 message is parsed, its MessagePrimaryContent is never picked up. The element sits in the basic namespace, but the parser looks for it in the main one, so MessagePrimaryContent stays null. The primary content needs to be read correctly.

The constructor checks whether several parts of the message exist before it builds the matching object. MessageID and PersonalSignature are looked up in Namespaces.Smev3NameSpace(version). The attachment lists are looked up in Namespaces.Smev3BasicNameSpace(version), and a comment already says so. MessagePrimaryContent is checked in the main namespace. If the element actually lives in the basic namespace, like the attachment lists, GetElementByTagName returns null and the content is skipped without any error.

The fix is to switch only that existence check to Smev3BasicNameSpace and leave the other parts alone. I'll also reword the comment so it says the primary content shares the basic namespace with the attachments. The MessagePrimaryContent constructor probably does its own lookup, so I need to confirm it also uses the basic namespace. A test should parse a message whose primary content is in the basic namespace and assert that MessagePrimaryContent is populated. It should also confirm that a message without that element still leaves it null.